Opening a selected entry in Notepad fails in some setups. The program name is passed with a trailing space ("notepad.exe "), so lookup fails wherever the name is matched exactly, for example on PATH outside Windows. Entries should open in Notepad reliably, with or without the "." extension.

In the handlers around the list view, each selected item is opened by calling Process.Start with "notepad.exe " as the file name. The argument is item.SubItems[1].Text, with "." appended when SubItems[3].Text is ".". That trailing space belongs to the executable name, not to the arguments. Windows probably trims it when resolving the name, but lookup that matches the name exactly will search for a file literally called "notepad.exe " and not find it. The fix is to drop the space in all three calls and leave the argument logic alone. I am not moving to ProcessStartInfo or adding quoting, because the bug is only in the name. Paths with spaces in SubItems[1] are a separate question that still needs a look.

The existing test has worked around the bug. It writes its stub script as "notepad.exe " and runs chmod on that name, so it passes only because of the trailing space. That test needs to switch to "notepad.exe" as well, both for the script file and for the stub path it calls. It should then confirm that selecting "notes.txt" writes the expected path to the output file. A case where SubItems[3] is "." would pin down the appended dot.